The skin list item built for the skin screen should start with its selection highlight and its "new" badge hidden once it is fully set up. At present they are hidden before the item is wired, and that may not hold once the wiring runs.

FillSkinItem looks up the "selected" and "new" children through Node and switches both off. Only after that does it hand the UISkinItem its fields through Set: mSelectImg gets the transform of "selected", mNewTipsIcon gets the "new" object, and mLockView gets "lock". So the hiding comes first and the wiring second. If wiring the component, or anything it sets off, touches those objects, the hidden state is probably not the state the item ends up in. The skin screen tests read the hierarchy text and count lock nodes, so a stray visible marker would show up there.

I will wire first and hide last. I inline the Node calls inside Set and then deactivate the two children by finding them with go.transform.Find. That only works if "selected" and "new" are direct children, which the Node lookups suggest but I should confirm. The lock node stays as it is. A test should open the skin screen and check that no item shows "selected" or "new" until the game sets them.